A networked trigger that requires a dungeon key misbehaves in two ways. It throws when the entering collider has no Player among its parents. Its reset timer can also be cut short by an earlier pending buffer reset. Non-player colliders should be ignored, and each activation should get a full, clean reset cycle.

In the dungeon-key branch, I fetch a Player with GetComponentInParent and read _hasDungeonKey._playerMapInstance._patternInstance._dungeonKeysAquired straight away. Any collider without a Player parent, such as a projectile or another object, makes that a null dereference on the server. Returning early when _hasDungeonKey is null is the simplest fix. I leave ChatBehaviour alone here, since the null check I'm adding covers only the Player it reads right away. How ChatBehaviour is used further down still needs a look.

At the end of the trigger, when _resetTimer > 0, I start TriggerTimer. An earlier Invoke of "Reset_TimerBuffer" may still be pending, and it could clear or flip _timerBuffer partway through the new cycle. So before starting the coroutine I cancel that pending invoke and set _timerBuffer to false. That gives a known starting state without changing TriggerTimer itself. I should still check how TriggerTimer and Reset_TimerBuffer use _timerBuffer. Tests should cover two things: a non-player collider entering the key trigger raises no exception, and two activations in quick succession each run a full reset.